The explorer tests tie themselves to a numbering scheme kept somewhere else. The class comment opens with "Jobs E1-E5", and every test method name starts with a code such as E1_, E2_ or E4_. Two different tests both start with E4_. These codes repeat information that belongs elsewhere, they fall out of step when jobs are renumbered, and they clutter the test runner's output. I want the test names to describe only the behaviour they check, with no job prefixes. The comment should keep its note on where the default C:\godiagram\ root resolves under MONO_IOMAP=all. This should match the other demo test classes.

The explorer test class does two things with job codes. Its header comment starts with "Jobs E1-E5." before it explains how form1.cs's default root C:\godiagram\ maps to C:/godiagram/ under the working folder. Its [Fact] methods carry prefixes from E1_ to E5_. The prefixes are already inconsistent: E4_ClickRunsTheSample and E4_ClickHandsDocumentsAndLinksToTheOpener share one code, so the numbers no longer name tests one to one. Each method name already says what it checks, for example StartShowsMenuAndDocumentation or ManyIconsScrollAndTheMenuStays. The prefix adds nothing except a link to a job list that can drift.

I could renumber the second E4 to E5 and shift the rest. That keeps the problem and needs editing again whenever jobs change. Dropping the prefixes is simpler and matches what the sibling test classes are becoming: the org charter, node-link, processor and instrument tests lose their O, N, R and I codes in the same sweep. The header comments change as well. Most just drop the "Jobs …" lead-in. The node-link one is reworded to "The jobs through Form1 as Main creates it…".

In this file I remove "Jobs E1-E5." from the comment and keep the rest word for word. The sentence about MONO_IOMAP=all and about laying out the tree before each test and removing it afterward still explains the setup, so it stays. Then I rename the six methods by removing the prefix only. Their bodies, the Root constant, the Menu helper and the comments above ClickRunsTheSample and ClickHandsDocumentsAndLinksToTheOpener stay as they are.

I need to check for collisions. The six stripped names must be distinct within the class. Once the codes are gone, the two E4 tests become ClickRunsTheSample and ClickHandsDocumentsAndLinksToTheOpener, which differ. Anything outside this class that selects tests by the old names, such as a test filter, a CI script or a document listing E1–E5, would probably break or silently match nothing. That needs a search through the rest of the repository before I call the job done. xUnit discovers tests by the [Fact] attribute and not by name, so discovery itself is unaffected.

No new test is needed, because behaviour does not change. The check is that the suite still builds and runs the same six explorer facts, now listed under their plain names, with the same results as before. A quick look at the runner's output showing no E-prefixed names confirms the rename took effect across the class.